This file still refers to the old problem type and to cryptically named members across the roster model: single-letter fields, accessor pairs where a property is expected, and old request and enum names. The problem model has been rewritten with readable names and properties, so this code no longer lines up with it and will not build. Bring the file in line with the new model so the parser, the XML writer, the request-notes text, the initial request filling and the block search all build again. Parsing, penalty output, notes text and search behaviour must stay exactly as they are.

Every place that holds a parsed problem in this file is typed as NumberFormatter. That covers ParseProblem and the three load paths, DescribeValue, Describe, DescribeShiftGroup, DescribeShiftType, EmployeeData.Source and its constructor, and Apply. The penalty and weight text also goes through NumberFormatter.FormatNumber. The new problem class, Calendar in the Rostering namespace, holds the days, shift types, employees and requirements. It has a static Format that writes with the invariant culture, a shared Rng, DayCount, and IsValidDay. All of these are internal or typed as NumberFormatter, so I retype them to Calendar. I route formatting through Calendar.Format, which keeps the penalty and weight text culture-neutral.

The cause is a rename across the whole model, not a logic fault. On the employee side, GroupRequests becomes Shifts, and its entries expose Shift and Slot instead of Group and Day. ShiftOnRequests becomes MinDays, DayOnRequests becomes MinTotals, FixedDaysOff becomes FixedUnassigned and LockedDays becomes FixedDays. CanWorkShift becomes CanWorkDay, Index becomes EmployeeIndex, and AllowsMultipleShifts() becomes the HasCombinationRules property. On the problem side, GetShiftTypeCount becomes ShiftTypeCount() and IsDayInRange becomes IsValidDay. Several accessors turn into properties: EvaluationCount on LocalSearch, Active on the filter, Start and End on the range. The block's Days becomes ShiftsByDay. Some names sound odd for what they guard, such as MinDays for the per-day, per-shift request weights. I follow the model as it is declared and do not rename it back.

The enum members change too. Coupling.None becomes Independent, Scope.Period becomes Daily, ConstraintKind.Preference becomes ConditionalVar, and OptimizationSense.AtLeast and AtMost become Minimize and Maximize. The related PatternCache change maps ConstraintKind.Variable to ConditionalVar as well. So I still need to check whether Preference and Variable really fold into one member. If they do, the "at least 0 is always met" and "at most n over n days" pruning in EmployeeData now also skips every ConditionalVar requirement, and that should be confirmed rather than assumed.

A gentler route would keep the old names as forwarding members on the new types. I prefer to change the call sites directly. The model is being rewritten anyway, and shims would leave two vocabularies for the same field. The property conversions are easy to get wrong, so I keep the evaluation counter as a read of EvaluationCount followed by writing back count + 1, exactly as before. The filter guard still breaks the loop when Active is set or Matches() returns true.

One thing to check: this file pulls in System.Globalization or similar namespaces, so a bare Calendar could be ambiguous with the framework type. The parser file solves this with an alias, using Calendar = Rostering.Calendar, and this file probably needs the same alias or a qualified name. Other callers of these members in files I am not touching still need a look.

The guard order in the assignment check has to stay as it is. The range check through IsValidDay comes first, because FixedUnassigned and FixedDays are indexed by day. A test should pin down unchanged behaviour. The Penalty element and the weight text should stay invariant-culture numbers. GroupRequestNotes should return null when the employee has no group requests and should list the group's shift types for a matching day. DescribeValue should return "" for an independent coupling. The initial fill should skip fixed-unassigned days and bump the evaluation count once per trial.